In the two places where a shared REST client gets its connection timeout before a call, one for the bond TSQ real-time query and one for the trading-grounds dictionary, the value is first copied into a throwaway local. That is noise. The timeout handling should read plainly, with behaviour unchanged.

Right now both lambdas read ConnectionTimeout into a local named timeout and then assign that local to the client's ConnectionTimeout. One on bondCalc, from GetRestBondCalcInstance, and one on dictionary, from GetRestDictionaryInstance. The local adds nothing. It is read once and used once, straight away. So I assign ConnectionTimeout directly to the client property. The comment about reapplying the shared timeout on every call stays, because the point still holds: the client comes from a shared source, so the assignment has to happen each time and must not be hoisted or cached.

The only chance of a difference is if the ConnectionTimeout getter has side effects or is evaluated differently. It is read exactly once either way, so the result is the same. I'm leaving the cast through object to Response alone, and the rest of the dictionary building too.

No test is needed beyond making sure existing calls still pass the configured timeout to the client before UdfBondTsqRt and GetTradingGrounds run.